Some names in the regression code are cryptic or misleading. The helper that refreshes the active-term index after a term is switched on is one of these, and so are the short matrix field names. I want clear, descriptive names throughout, so the stepwise search reads correctly, with no change in behaviour.

In the stepwise search, each trial sets regression.Status and sub_temp2.Mdl.Terms(...).Active to 1. It then calls UpdateActiveIndex, clones regression.Mat into sub_temp2.Mat and calls ComputeR2. This happens for the single term N and again for each extra term X that ModelFitter.IsTermAddable accepts, where X differs from N. The name "Update" suggests an incremental tweak. My guess is that the routine rebuilds the index from the current term flags, which is why every trial can call it fresh. I still need to confirm that in its definition. I'm renaming it to BuildActiveIndex. In the same pass, Mat.A becomes AMatrix and Mat.vif becomes VarianceInflation. The existing comment here already calls the matrix AMatrix.

I'd rather rename outright than keep a forwarding alias under the old name. Two names for one routine would bring back the confusion I'm trying to remove. That means the definition and every other caller elsewhere in the project must change too, or the build breaks. Both call sites in this file need updating, including the inner one on the X loop. A test should show that stepwise selection picks the same terms and R2 values as before. A full build should also find no remaining references to the old names.